WsUniversalRequest takes a caller-supplied columnName and places it straight into the query text with no check at all. Any string reaches the database. It should reject anything that is not a plain column name with a clear argument error before building the query, and match the other CRUD lookups.

WsUniversalRequest builds its query by joining several pieces: the output of Models.WsUniversalRequest.ALL(filter, topN, lastN), a fragment from global::A.OTWB.B, the raw columnName, another fragment, and columnValue formatted with the invariant culture. columnValue is an int, so that part is constrained. columnName is free text and goes to Utils.V unchanged. Other lookups of the same shape have the same gap. A few already carry their own checks, such as IsColumnIdentifier or a character loop, but these are not the same everywhere.

So I'm adding one guard as the first statement of the method. If IsColumnName(columnName) fails, it throws an ArgumentException with the text "Invalid column name." and nameof(columnName). The same guard goes into the sibling methods, which gives a single rule and fails before any query runs. The existing ad hoc checks can stay for now. I still need to look at how IsColumnName treats null or empty input; it should reject them. A test should confirm that a name with spaces or punctuation throws ArgumentException with ParamName "columnName" and never reaches Utils.V. An ordinary column name should still return results as before.